The unqualified name `Resources` is ambiguous in the install wizard's window code-behind and in the application startup code. It only resolves to our string table because of a `using Install.Properties` directive. That is fragile: if another `Resources` type comes into scope, these references could bind to it or stop compiling. The confirm-exit and multiple-startup dialogs should keep pulling their titles and messages from our string table, and those references should no longer depend on that import.

Right now the window's exit confirmation builds a ConfirmMessageSettings with MessageHeader and MessageContent taken from Resources.UI_CONFIRM_TITLE and Resources.MSG_CONFIRM_TO_EXIT_APP. The name `Resources` resolves only through `using Install.Properties`, and in a WPF and MahApps code-behind other `Resources` names can be in scope. So I drop that import and write the references out as Properties.Resources. The file sits in namespace Install.View, so `Properties` should resolve through the enclosing Install namespace.

The startup code in namespace Install has the same pattern for UI_ERROR_TITLE and MSG_MULTIPLE_STARTUP. There I spell out the full Install.Properties.Resources. The class there is probably the Application subclass, which has its own `Resources` member, so full qualification is the clearer choice. Other files that still use the import need a look too.

Behaviour should not change: the Yes/No exit handling stays as it is. A build, plus checking that both dialogs still show the same localized text, covers it.